The main menu's spoken button prompts (recharge, add customer, exchange/print, customer lookup, reprint, quantity, discount, price adjustment, scan success) call `Voice` by its bare name. As the `DrasaRia.BarCodeComm` imports are dropped across the main menu, that name no longer reliably means the shared voice helper in `DrasaRia.Common`. Every prompt should keep playing exactly as before when it is enabled, and the project should build without ambiguous or missing references.

In this customer-panel handler, each branch checks `SysINIData.IsOpenMainBtnVoice == "1"` and then calls a static method on a bare `Voice`. Which class that is depends on the file's imports. `CustRechargeVoice` runs before the recharge check, `AddCustVoice` runs on both add paths, `PrintVoice` runs before `ShowExChange`, and `CustVoice` runs before the lookup. Elsewhere in the main menu, `using DrasaRia.BarCodeComm;` is being removed. Some of those files also keep `using DrasaRia.Common;` and still need a qualified call. So the bare name probably clashes with, or used to bind to, another `Voice` type. I would rather not depend on import order at all.

I considered adding or keeping a `using DrasaRia.Common;`, and I considered a `using Voice = ...` alias per file. The first does not settle the clash, going by the sibling files. An alias spreads one more per-file convention across many forms. Writing `DrasaRia.Common.Voice.X()` at each call site is explicit and matches what the other files do. The method names and the guarding conditions stay exactly as they are, so when each prompt plays does not change. This file's own imports and the other main-menu partials that still call `Voice` bare need a look so that none is missed. A check should confirm that the solution compiles. With the flag at "1", recharge, both add paths, exchange and customer lookup should each sound their prompt; with any other value they should stay silent.